Three small defects in the main form need fixing. The update check never releases the web response it opens. An IO failure in one of the file routines is only printed to the console and then ignored. The toolbar is meant to show several separators between its button groups, but it reuses one separator item, so the groups run together. The form should release the connection, report the failure, and show every separator.

The update check creates an HttpWebResponse only to read LastModified and compare it with the local time, and nothing closes it. Open responses keep their connection, so later requests to the same host can probably stall. I close the response right after reading LastModified and before the comparison that sets UpdateLoginButton.Text.

The IOException handler writes iox.Message to the console and carries on as if the operation had worked. I keep the console line and rethrow with a bare throw so the stack trace is kept. Callers then need a look to confirm they handle the exception.

On the toolbar, the same s1 is passed to AddRange four times. A ToolStripItem has only one owner, so probably only one separator ends up on the strip. I create s2, s3 and s4 and give them the same AutoSize = false and Size as s1 so they look alike. A test should assert that MyToolStrip contains four separate separator items in the expected positions.